When the plugin registry is frozen in transient mode, asking for a sending plugin by runtime context id gives a new instance of whatever type sits in the one-entry cache, not the type registered for that id. It even succeeds for unknown ids. Each lookup should return a new instance of the type registered for that id, and an unregistered id should fail.

Right now TryGetSendingPlugin reads the volatile _sendingCache once. If _useTransientPlugins is set, it creates an instance of cache.Type and returns true before it ever looks at runtimeContextId. The cache holds only the last registered or last resolved context, so with a JVM sender and a Python sender registered, both ids get whichever type is in the cache. A random Guid gets one too. The transient branch simply comes too early. My fix is to read the flag into a local, skip the cache-hit path when it is set, and let the dictionary snapshot lookup run. Once the lookup finds the id, I create a new instance from the found plugin's GetType() and return before a new cache entry is built, so transient mode never writes to the cache. A miss then goes down the same path as in non-transient mode. I still need to check what that path sets plugin to.

The test registers two sending plugin types under separate ids and freezes with transient mode on. It should then check three things. Two lookups of the same id give distinct instances of that id's own type. The second id gives its own type. An unknown Guid returns false with a null plugin.